The gala's opening cutscene builds three held shots, and the local names holding their framing points don't say what they are. The first shot's look-at point is called laA, the last one's is laC, and the shot on the police uses earA and earB for the officer's position and the point the camera looks at. Anyone tuning the cutscene framing has to decode these abbreviations first. Rename them so each says what it holds: a look-at target or the police officer's position. Nothing about the shots, timings or what appears on screen should change.

The method builds shotA, shotB and shotC with Held, each with a camera position, a look-at point, a lens, a caption and a closure that returns the look target. For "THE ROOM" and "THE LIFT", the look-at is a W(...) point stored as laA and laC. That point feeds SwingJobFrame.Clear to place the camera, is passed to Held, and is captured by the lambda. For "THE POLICE", earA is Uniformed[0], and earB is that spot lifted 1.5 units, used as the look-at. laA is also captured in the closure passed to SwingCutscene.Play as the final fallback, laA + Vector3.back.

Nothing here misbehaves. The problem is reading the code. "la" is an opaque abbreviation, and "ear" suggests an ear when earA is really where the first uniformed officer stands. I plan lookA and lookC for the two look-at points, and policeAt and policeLook for the officer's position and the point above it. I'll keep p1 and p3 and the shot names, since they already read fine next to their captions. A larger tidy-up, such as a helper for the Clear, Held and PushIn sequence shared by shots A and C, is tempting but would reach beyond naming. I'll leave it out.

The renames have to reach every use. lookA is captured twice, once in shotA's look closure and once in the Play fallback, and missing either would leave a dangling name. policeLook is used as the look-at and inside its lambda. policeAt also sets the camera offset through W(policeAt + new Vector3(2.2f, 1.6f, 2.7f)). The lambdas capture locals, so renaming doesn't change what they see. All constants stay as they are, including 1.5999999f, the 38/30/40 lenses, the PushIn amounts and the 0.3 s fades. Other parts of the job code have the same kind of unclear locals and get the same treatment: the sixes/fox camera names in FrameCost, the raider and its misspelled "belind" distance, "ram" and "discover" in the bus code, "boot" and "lol" in the ship step and ClearGround. Those are separate spots that need their own care.

Since behaviour shouldn't move, a test should check that the gala film comes out the same. It should have the same three shots with the same start times and durations, camera positions, look-at points, lenses and captions. The Play fallback point should still be the first look-at plus Vector3.back. A compile plus a play-through of the cutscene is probably the practical check.